The test helper that posts a form with a file attached always sends the file as a generic untyped part. Tests for the worker master pages need to upload real images with a proper media type, so the helper must accept and send the file's content type.

Today `Upload` collects the page's form fields, applies any overrides and the optional button, and adds the file as a bare `ByteArrayContent`. No Content-Type header is set on that part, so the server sees no declared media type. The new worker master tests build images with System.Drawing and upload them as worker photos. The pages probably check the posted file's type or handle it by type before saving it under the images folder, so an untyped part may not exercise the real path.

I am adding an optional `contentType` parameter that defaults to "application/octet-stream" and setting it as the header on the file part. Existing callers keep working because the default is a neutral binary type, and the argument goes last so positional calls stay valid. A test should upload a real JPEG with "image/jpeg" and check that the image file lands under the right folder. It should also check that a mismatched type is handled the way the page intends.